The names for joint constraint types are inconsistent across the code. The cross-beam hinge placement tool asks for RIGID and SHARNIR, a transliterated Russian word for a hinge. The analysis and loading code asks for Connection_Fixed for the same kind of fixed joint between beam segments. Readers cannot tell at a glance whether these mean the same thing, and new code has no single name to use. Every place should use one plain pair of names, fixed and pinned. The constraints produced for a bridge must not change.

This tool walks the cross beams of a bridge and gives each one a constraint type through _addConstraints. If every beam is to be treated alike, the first loop marks them all RIGID. Otherwise the first two beams get RIGID. So do the end beams found by _getBeamAtTies, if any, and the beam or pair of beams nearest mid-span. Beams between the ends and the middle follow the BP_BHINGE_TYPE pattern. Under BH_12 every second one is rigid and under BH_23 every third one is. The rest are SHARNIR while inc_idx is at most pesten, and RIGID after that. The code that meshes beams for the run and reads loadings uses BasicEnums.CONSTRAINT_TYPE.Connection_Fixed for the joints between consecutive segments of one element. That is a fixed connection as well, under a third name.

The cause is only naming. Three labels cover two ideas. One of them, SHARNIR, is a transliteration that means nothing to a reader who does not know the Russian word, and the Russian comments around it do not help. I want one enum vocabulary, FIXED for a joint that carries moment and PINNED for one that does not. Every caller should use it.

I could keep the old members as aliases pointing at the new ones, and move callers over slowly. That would leave the duplication this task is meant to remove. An alias also lets new code go on writing RIGID or Connection_Fixed, and nothing flags it. A clean rename makes the compiler find every use. So I change the enum definition and then fix each call site the build reports. In this file that is every RIGID, which becomes FIXED, and every SHARNIR, which becomes PINNED. In the run-analysis node loop and in the loadings meshing, Connection_Fixed becomes FIXED.

The key point is that each member keeps its meaning. RIGID and Connection_Fixed must both end up as FIXED, and SHARNIR as PINNED. If the enum carries explicit numeric values, or if its values are saved in documents or results, the rename could change what older files load as. That needs a look at the enum and at any place that stores it as a number or by name. Storage by name, such as reflection or string parsing, would break quietly rather than at compile time. The branching in this tool does not change: the BH_12 and BH_23 checks, the pesten cutoff, and the count == 2 handling of two middle beams all stay as they are. Only the constant passed to _addConstraints differs. The English comments still say "rigid" and "hinge". They read fine next to FIXED and PINNED, so I leave them.

Beyond this file, everything that reads CONSTRAINT_TYPE has to compile against the new names. That includes the code that turns a constraint type into degrees of freedom for the solver, and probably any UI that lists the types. I will search the solution for the old member names and for string forms of them.

A test should pin down the behaviour, not the spelling. I would build the wizard's default road bridge and run the hinge placement with each BP_BHINGE_TYPE. Then I check the result beam by beam: the first two and the middle beams are FIXED, and the pattern between them alternates as the type requires. The export test for the segment joints should keep producing FIXED connections between internal nodes. The static run should give the same results as before the rename.